Several UI tests press toolbar buttons on the tree view, such as refresh, favourites and help. When a button ends up in the toolbar's overflow, the press silently does nothing and the test fails or checks the wrong state. Tests should be able to click any toolbar button the same way the toolbar would, wherever the layout places it.

Right now the tests call PerformClick on items like tsbRefreshTree, tsbFavoriten and tsbHelp. As far as I understand PerformClick, it only raises Click when the item is enabled and available, and an item pushed into the overflow probably does not count as available. Whether a button overflows depends on the toolbar width in the test host, so these clicks are fragile. The help test expects the help line in log.txt, and the refresh test waits for m_TreeDataBuilt. If the click is dropped, the first fails and the second waits in vain.

I could widen the form or turn off overflow on the toolbar, but that changes the production form's layout just for tests and still depends on how many buttons there are. Instead I'll add one shared helper on TestHost that calls ToolStripItem's protected OnClick through reflection, so the Click handlers run exactly as the toolbar would run them. Then I'll replace every PerformClick on toolbar items across the test classes, including the ones inside WithDialog lambdas. One catch: OnClick skips the Enabled check, so a test that expects a click on a disabled button to do nothing should not use this helper. The existing assertions, such as the log text, the settings reload and the panel state, stay as they are and show that the handlers really ran.